The forgot-password menu still shows and hides its progress HUD through the old Jalvelor-named singleton. That HUD has been renamed to the Ortus name across the client. This screen has to use the renamed HUD so it compiles and keeps showing "Resetting password" while the request is out.

Right now the reset flow sets isWaitingForServer to true, shows JalvelorProgressHUD.Instance with "Resetting password", and updates the email button. When the response arrives, it clears the flag, hides the HUD and updates the button again. The progress HUD is being moved to the Ortus name across the client, so this screen's references probably stop resolving once the old type is gone. Feedback, the main menu root and other places are being switched at the same time. Both the show call and the hide call here have to point to OrtusProgressHUD.Instance. If only one is changed, the file won't build, or it will mix two HUD types.

I'm only changing the type name. The message text, the waiting flag and the UpdateEmailButtonIsEnabled calls stay as they are. Show and hide must still reach the same singleton, otherwise a HUD could be left stuck on screen. The main menu's Escape handler reads OrtusProgressHUD.Instance.IsShowingHUD, so a test should confirm that the back button is ignored while a reset is in progress and works again after the HUD hides. I still need to check whether any Jalvelor HUD references remain anywhere else.